The consumption-signal generation in this project still compares SignalMode against an older mode enum (Mode.COOL_HEAT). Other protocol projects now compare it against a shared meter signal mode type. This file should do the same, so the combined-total mode is detected consistently and the code builds against the shared consumption model.

Right now both passes that build consumption objects branch on mExternal.ConsumptionFunc.SignalMode == Mode.COOL_HEAT. That branch creates three combined totals; any other mode creates six, yesterday/today/total for heat and then for cool. The BACnet and KNX projects now compare SignalMode against Common_classes.Models.Consumption.MeterSignalMode, so the property probably has that type now and the old Mode.COOL_HEAT comparison no longer lines up. The combined-totals case in the shared enum is COOL_HEAT_MODES. I'll compare against that, fully qualified like the neighbouring code, and leave the branch bodies alone.

Both sites have to change together. The comments say the second pass must match the first pass's counts and order, and if only one site changed, objects would be mismatched. Other places in this file that read SignalMode still need a look. A test should set SignalMode to COOL_HEAT_MODES and confirm three objects per pass, then set a different mode and confirm six, with the same order in both passes.